New group folios entered through the group folio input screen carry no logged-in user. Whoever is at the keyboard should be recorded as the user on each new group folio. Today the caller has no way to pass that user into the input screen.

Today frmGroupFolio gets a fresh BFOGroupFolio from BFOColGroupFolio.InputData. That object binds itself to the form through SetControlToObject before PrepareControls runs. PrepareControls fills cboNguoiDung only from whatever mObject.NguoiDung already holds, and for a new object that is probably empty. The form has no way to learn the current user, so a saved group folio has no NguoiDung. The fix is for the caller to hand the user in. I add a UserLogin property on the form, and InputData gains an optional mObjLogin that it forwards to it. I make the parameter optional so existing callers still compile. Folio input gets the same treatment at the same time, so both screens behave alike.

In PrepareControls I set mObject.NguoiDung to UserLogin only when UserLogin IsNot Nothing, and I do it before the combo is filled. That way the combo shows the logged-in user's name, and a caller passing no user keeps the old behaviour. A test should check that a supplied user appears in cboNguoiDung and is stored on the saved group folio. It should also check that omitting the user changes nothing.